When a tutorial step that pauses the battle finishes, the game sometimes stays paused, because the pause flag is re-read after the tutorial has already moved on. Resetting a scenario's progress also clears the wrong step slot, off by one. Both need fixing.

In the click-handling path, NextTutorial() is called before the check that decides whether to lift the pause. That check reads _activeTutorialData.GamePause, but NextTutorial() probably replaces _activeTutorialData with the next step. So the unpause depends on the next step's flag instead of the step that caused the pause, and a paused battle can stay paused. I'll read the GamePause flag into a local before calling NextTutorial() and test that local afterwards. That is simpler than reordering the call, because the onClick handling sits between the two. A test should finish a pausing step followed by a non-pausing one and check that BattlePause(false) runs.

In the reset path, the loop writes _scenarioStep[_activeTutorialData.Scenario]. Scenario looks 1-based, so the slot to clear is Scenario - 1. The current write hits the next scenario, and for the last scenario it probably goes out of range. I'll subtract one and fix the comment above it. Scenario 0 would then be index -1, so I still need to check whether 0 can occur.